The page callbacks in the app's views compare server result codes against bare integers: -13 for an expired session, 0 for success, and others on other pages. Nobody reading this calendar/month page can tell what those numbers mean without knowing the backend protocol, and the same magic values are copied across many pages. The maintainer wants every page to check results by named meaning instead of literal numbers, so the code documents itself and stays consistent. Behaviour must stay exactly the same. The event wiring for the month navigation buttons should also be tidied.

In this page's QueryFinished, the first check compares value against -13. On a match it pops to root and shows the "Sesión Cerrada por inactividad" alert. The branches for AppManager.GET_USER_CLASSROOMS and "user_get_calendar" then treat value == 0 as success before deserializing the classroom list or the UserCalendarInfo. These literals are the server's error codes, and other pages repeat them: -5, -6, -7 and -12 appear in registration, confirmation and reservation flows. The meaning lives only in people's heads.

I'm switching every comparison to the ErrorCode enum, casting to int because value arrives as an int: ErrorCode.SESSION_EXPIRED for -13 and ErrorCode.OK for 0. The other pages get the same treatment, including ALREADY_REGISTERED_USER, INVALID_CODE, INVALID_USER_DATA and INVALID_DATES. I considered changing QueryFinished to take the enum directly. That would ripple through AppManager and every override at once, so for now I keep the int signature and cast at the comparison.

The whole point is zero behavioural change, so the edge case that matters is the mapping itself. Each enum member must carry exactly the number it replaces. I still need to check the ErrorCode declaration to confirm that SESSION_EXPIRED is -13, OK is 0, and the rest line up. I also need to confirm that this file's namespace can see the enum.

While I'm here, the month buttons wrap their handlers in new EventHandler(...). I'll pass PrevMonthButton_Clicked and NextMonthButton_Clicked as method groups instead, which compile to the same delegate if the FramedButton parameter is an EventHandler. That is probably the case, but it's worth checking the constructor signature. In other pages a redundant (MainPage)this cast goes away, a local named like a field becomes a plain local, and a hard-coded user status 1 becomes EUserStatus.ST_REGISTERED; that value also needs verifying.

A test should feed QueryFinished each raw code, at least -13, 0 and an unmapped value, and assert that navigation and popups are the same as before.